The world map panel's grid-building code is hard to read. It uses a cryptic abbreviation for the grid layout component. It also computes a row count that nothing uses, along with a comment explaining why it is inconsistent with the column count. The code should use a descriptive name and drop the dead value, so readers are not misled. Layout behaviour must stay exactly as it is.

When the world map grid is rebuilt, the code clears the children of goGridLayout and fetches the GridLayoutGroup into a local named glc. It sets FixedColumnCount with constraintCount equal to maxX, which is the absolute values of the min and max X cell bounds plus one. It also computes maxY from the Y bounds, without the +1, and a comment admits that maxY is never used because the loop bounds the rows. That unused variable and its apologetic comment only raise doubts about whether the rows are off by one. Since the layout never reads maxY, I'll delete it rather than "fix" the +1.

I'll rename glc to gridLayout and update its two assignments. maxX, its formula and the constraint settings stay exactly the same, so the grid produces the same columns. This is part of a wider naming cleanup happening in other files as well. There's no behaviour to test beyond confirming the panel still compiles and the map renders with the same column count.